Custom controls no longer recognise when they sit on the tool shelf, because the shelf container is now a ColumnShelfPanel and not a ToolShelf. Controls placed on the shelf must be detected as shelf-hosted again, so that shelf-specific behaviour keeps working.

OnToolShelf walks up the control's parent chain at most four levels: Parent, then Parent.Parent, and so on. At each level it checks whether the ancestor is a ToolShelf. Between levels it stops with false when the next parent is null. The shelf is now hosted in a ColumnShelfPanel, so these type tests never match and the method always returns false. The fix is to test for ColumnShelfPanel at each of the four levels and keep the same depth and null-guard order. Other controls carry the same copied OnToolShelf, so each of them needs the same retarget. Sharing one helper would be neater, but for now I am keeping each copy in place.

Edge cases stay as they are. A control with no parent returns false, and a shelf more than four levels up is still not found. It is probably worth checking that nothing else still looks for ToolShelf by type. A test should place a control under a ColumnShelfPanel at depths one through four and expect true. It should expect false at depth five and when the control has no parent.